The payment engine has several correctness bugs. When two engines are built for different vendor types, the one created last wins for everyone, so payments can go to the wrong vendor plug-in. IVR payments and IVR credits are always returned as validation declines and never reach the plug-in, although they are supposed to skip validation. A card number containing a space or dash throws an exception instead of being declined as a bad card. A routing number shorter than nine digits can pass validation. Each engine should use its own vendor, IVR should go through, and malformed input should decline cleanly.

Today `m_IVendorEngine` is a static field that the constructor assigns from `vendor.GetIVendorEngineInstance()`. Every `VendorEngine` instance therefore shares whatever plug-in the most recent constructor loaded. If a process builds one engine per vendor type, submissions on the earlier instance silently route through the later vendor. The fix is to make the field an instance field, so each engine keeps the plug-in resolved from its own `vendType` and path. Any other members that touch the field as static probably need a look, and so do any callers that rely on the shared value. I'm not aware of any, but I want to check before changing it.

In the submit path, the `PaymentMethod.IVR` case only breaks. That leaves `validPayment` at its initial false, so every IVR payment comes back as a validation decline. `SubmitCredit` has the same problem: it starts `validPayment` at false and only calls `ValidateCC` for non-IVR credits. The stated intent is that IVR skips validation. It does not mean IVR should be rejected, so I'll set `validPayment = true` in the IVR case. In `SubmitCredit` I'll start the flag at true and let the non-IVR branch overwrite it with the result of `ValidateCC`. Non-IVR behaviour is unchanged, because that branch always assigns the flag.

For cards, `ValidateCCLuhnAlgorithm` parses each character as a digit and throws `FormatException` on anything else, such as spaces or dashes. A caller then gets an exception instead of a `BadCC` decline. I could wrap the Luhn routine in a try/catch. Checking first with the existing `IsNumber` helper and short-circuiting is clearer, and it keeps the Luhn routine's contract simple. I still need to confirm that `IsNumber` rejects every character the Luhn parse would choke on, including an empty string. The earlier checks in that method probably already cover empty input.

The routing-number checksum iterates over the actual length. A longer number falls into the default case and fails. A shorter one just produces a partial weighted sum, which can be a nonzero multiple of ten and pass. Adding an explicit `routingNumber.Length == 9` condition to the return closes that gap without touching the weighting loop. The all-zero nine-digit case is still rejected by `checksum != 0`, and the "011000015" example still passes. I'll reword the comment so it says short input is rejected by the length check.

Tests should cover several cases. Two engines built for different vendor types should each call their own plug-in. An IVR payment and an IVR credit should both reach the plug-in rather than return a validation decline, while a non-IVR credit with a bad card is still declined. Card numbers like "4111 1111 1111 1111" or ones with dashes should come back as `BadCC` with no exception. "011000015" should pass, all zeros should fail, a short routing number whose partial checksum is a nonzero multiple of ten should now fail, and a ten-digit input should fail.